When I tap the soup machine while its result is ready and all three fried slots are full, the result is lost: the machine resets to empty anyway. The finished result should stay in the machine until a free slot exists, so it is not silently discarded.

In the SoupMachine case of the click handler, when Manage.StateMachine["Machine"] is 1 and burn is set, the code loops over the Fried slots. At the first slot whose List_Fried entry is 0, it swaps the machine sprite to "Machine0", marks the slot as 1, activates Manage.Fried[j] and breaks. The reset of StateMachine["Machine"] to 0 sits after the whole if block, though, so it runs on every tap. When no slot is free, the machine is cleared without anything being placed. The sprite is not swapped in that case, so the image and the state also stop matching. The reset also runs when the machine was not in state 1, but there it only rewrites the current value.

The fix is to move the reset inside the branch that places the result, right before the break. Then the state goes back to 0 only when a slot was actually filled. With full slots the machine keeps state 1 and its sprite, so a later tap can deliver the result once a slot frees up. A test should fill all three slots, tap, and check that the state is still 1. Then it should free one slot, tap again, and check that the result lands there and the state becomes 0. The comment above the case has to say the new rule.